Piece spawning has two bugs. The last prototype in AllGroupProto can never be picked at random, because the random index never reaches the final entry. In the branch that handles a remaining count (num > 0), the loop builds BaseNums pieces instead of num. As a result, a Mission level can overshoot TotalNums. Every prototype should be able to appear, and a level should build exactly the number of pieces it has left.

Both spawn paths draw an index with UnityEngine.Random.Range(0, this.AllGroupProto.Count - 1). The int overload already excludes the upper bound, so subtracting one also drops the last prototype, and the existing comment even says so. The fix is to pass Count as the exclusive bound, in both the num > 0 branch and the plain BaseNums loop. Separately, when num > 0 the loop still runs to this.BaseNums. Since CurrentNums grows by spwans.Count, a Mission level can end up with more pieces than TotalNums; the current comment puts the overshoot at up to BaseNums-1. Looping to num caps the batch at what is left. For early levels, where SelectLevel < Count, the level's own prototype is then repeated once per piece rather than BaseNums times.

I'll update the comments to match. Edge cases: with a single prototype, the old Range(0, 0) always returned 0, and the new call does too. An empty AllGroupProto would probably fail with either bound, so I'm not guarding it here. Tests should check that every index appears over many draws, and that a Mission level stops exactly at TotalNums.